The private field holding the backstage view's wrapped items in DvBackstageViewControl is misspelled "_tems". This typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

DvBackstageViewControl keeps a readonly field `_tems`. The constructor builds it by turning the native `Items` collection, cast to `BackstageViewControlItemCollecton`, into a transform proxy list of `IBackstageViewItemBase`. The explicit `IBackstageViewControl.Items` implementation returns that field. The name is plainly a typo for `_items`. Since it is private, renaming it is a purely local edit: the field declaration, the interface property body and the assignment in the constructor. Nothing outside the class can refer to it, so no other file needs to change.

I'm leaving `BackstageViewControlItemCollecton` and `ToTransformProxyListFormCollection` alone even though they also look misspelled. They are probably defined elsewhere, and renaming them would reach past this class. The new field name does not clash with the inherited `Items` property, because the case and underscore differ. No new test is needed. The existing behaviour of the wrapped items list should stay exactly the same, and a successful build confirms that every use was renamed.